Several things go wrong in an online course. When the opponent's ball drops, the "hole in one" banner appears instead of the plain "in the hole" one. The gopher calls some level scores "Winning". A finished match can add the same win to a player's tally more than once when the end screen fills again. Leaving a course leaves its ad handlers hooked up, and resetting the controller creates a fresh one by hand. I want correct banners, honest gopher lines, one win per match, and a clean unload.

In the message-display path, the branch that handles a ball other than a hole in one turns on holeInOne. That is why the opponent's ball going in shows the wrong banner. It should turn on inHole, which a new test for the opponent's ball expects. In the gopher logic, the "Winning" branch uses opponentScore >= myScore, so a tie can fall into Winning whenever the earlier "Drawing" check does not catch it. A strict > keeps level scores out of Winning. The test should step the local par down from 3 to 1 against an opponent on 3 and expect Losing, then Drawing, then Winning. That follows the rule that holing out adds a stroke.

On the end screen, every pass over the frames calls IncrementMatchesWon whenever p.winner is set. If the screen refreshes, the win is counted again. The frame already records detailsSet, so I only count when that is false. I don't add a separate flag, because the frame's own state already says whether it has been filled. A test should run GameEnd with all four players still listed and check one win for the local player and none for the AI.

ResetController assigns new CourseController(). A MonoBehaviour shouldn't be made that way, so I set Instance to null and let the next course's controller claim it. The AdmobAdAgent events are static, and each course adds its handlers in setup. Without removing them, a destroyed controller keeps getting ad callbacks. OnDestroy removes the same five handlers. In the same pass, turn-index wrapping, local-only coin crediting, and the timer's countdown stop get fixed in their own files.